The queue site-scope self-test fixture is named SourceQueueSiteScopeFixtureAsync, which breaks the naming of its neighbours in the self-test list, most of which use Run… or Verify…. It reads like an unclear leftover. It should get a name that matches its siblings, so the self-test registry is easy to scan, and behaviour should not change.

The self-test registry in MainWindow pairs labels with fixture delegates. Most entries start with Run or Verify, such as RunFileProgressSelfTestAsync and RunPriorityTransferFixtureAsync. The "queue-site-scope" entry calls SourceQueueSiteScopeFixtureAsync. The "Source" prefix is unclear and does not say what the method does: it runs a fixture that needs a loopback remote and throws InvalidOperationException otherwise. I'm renaming it to RunQueueSiteScopeFixtureAsync. I could fold it into the Verify… family, but the method is a fixture, like the other Run…FixtureAsync entries, so Run fits better. OverviewFixtureAsync is also odd, but that is a separate cleanup.

The definition lives in another partial class file. The declaration there and the call site here have to change together, or the build fails. The signature stays (string directory, Action<bool, string> check), and the label "queue-site-scope" stays, so anything that selects tests by label is unaffected. I still need to search for other references to the old name, probably none. No new test is needed beyond a clean build and the self-test run still reporting "queue-site-scope".